Pen strokes are sometimes recorded more than once after switching modes or revisiting a page or document. Each time pen mode is entered for a PPT page, a document viewer or a blackboard page, the stroke handlers are attached to the current ink canvas again. If that canvas was used before, a single stroke or erase then runs the collect and erase logic several times, which corrupts the stroke bookkeeping. Each canvas should run that logic exactly once per stroke or erase, however often the user switches tools or returns to the same content.

In this file, every branch that prepares a canvas for drawing does the same thing. It picks the current InkCanvas from the PPT page, `viewer.inkCanvas` or `viewer.listCanvas[viewer.selectIndex]`, calls `toolLayer.InitCanvas`, stores it in `inkCanv`, and then adds `inkCanv_StrokeCollected`, `inkCanv_StrokeErasing` and `inkCanv_StrokeErased` to that canvas's events. According to the comments, these handlers add the collected stroke, remove the region the eraser originally covered, and clear the erased region afterwards. Nothing checks whether the handlers are already attached.

That is the cause. C# events keep every `+=`, duplicates included. The viewer objects probably hold on to their canvases, so going back to a page or document, or re-entering pen mode, gives back the same InkCanvas instance. Each pass through one of these branches adds another copy of all three handlers. From then on, one stroke fires `inkCanv_StrokeCollected` once for each time the branch has run. The erase handlers also repeat, and repeating a "remove the originally erased region" step is probably where visible damage appears, along with duplicate stroke records.

The code suggests a few fixes. I could keep a flag or a set of canvases that are already wired. I could also move the subscription into the viewers, so it happens once when a canvas is created. Both approaches need extra state or changes in several viewer classes. The least invasive fix is to remove all three handlers immediately before adding them again. Removing a delegate that was never subscribed does nothing, so the first attach behaves as it does now. Later attaches end with exactly one subscription. This keeps every branch self-contained and makes the wiring idempotent.

Delegate equality needs a check. `StrokeErased` is subscribed with `new RoutedEventHandler(inkCanv_StrokeErased)`, so a fresh delegate instance is created each time. Removal still works because delegates compare equal when they have the same target and method. I will write each removal in the same form as its matching add. The handlers are instance methods, so removal only affects this object's own subscriptions. Any other window subscribed to the same canvas keeps its handlers.

The same unconditional-subscribe pattern appears wherever another window assigns `inkCanv` and wires these handlers. That includes blackboard pages taken from `listCanvas[canvasIndex]`, pages rebuilt after a reload, and the Word, Excel and picture viewers. Those places need the same remove-then-add guard, or the duplication remains there. This file has the most branches, one per content type, and each one gets the guard directly above its existing subscription so the shape of the code stays consistent.

A test should open a document, enter pen mode, switch to another tool, enter pen mode again on the same canvas, and draw one stroke. It should then assert that `inkCanv_StrokeCollected` ran once and that exactly one stroke was recorded. A second test should do the same with the eraser and check that `inkCanv_StrokeErasing` and `inkCanv_StrokeErased` each run once per erase. A first-time attach on a new canvas also needs a check, to confirm that the removals do not stop the handlers from being added.